The buff and potion code in TheHoldCommon.Buffs uses short, meaningless local and lambda names. In the battle potion parsing and validation there are `t`, `pot` and `inS`. In the descriptor validation lambdas there is `u`, plus `Res`, `start` and `targetBuff` elsewhere. This makes the parsing and validation paths harder to read and review than they should be. The wanted outcome is names that say what each value holds, with the same behaviour, error codes and return values as today.

The string overload splits the input on commas and drops empty entries. It trims each name, and if there are more than three names it rejects the input with "unknown_format:" plus the input. Otherwise it builds a `CBattlePotions` and passes it to `SetBattlePotions`. That method first checks with `TrueForAll` that every potion name is known. The locals carry no meaning: `pot` is really the array of names, and `inS` reads like an input parameter with the project's `in` prefix even though it is a freshly built potion list. The lambda parameter `t` hides that it is a potion.

I am renaming only. `pot` becomes `names`, `inS` becomes `potions`, and `t` becomes `potion`. I keep the split options, the trim loop, the `> 3` bound and both error strings exactly as they are, because the comments spell out the precedence: an unknown name is reported before too many names. I am leaving the `in`/`s` prefixed parameters alone, since they follow a convention the callers share.

The same cleanup applies in the sibling Buffs files. The validation lambdas for `CAoTDescr`, `CBuffDescr` and `CPotionDescr` get `descr` instead of `u`. `GetTimeLeft` gets `elapsed`/`timeLeft`. The temporary loop gets `target`/`existing`. Existing tests should pass unchanged. Worth pinning down: an input of more than three names gives unknown_format, a blank item like "a, ,b" is kept as an empty name that must then be known, and an unknown name yields unknown_potions.